Three bugs in the comms code need fixing. A short version string crashes the firmware-release parsing. An empty or "UNKNOWN" application firmware response still starts base-firmware release handling. The touch check reads the wrong variable, so it can report a stale result or throw instead of reflecting the live touch count. Each should behave sensibly.

When a version string starts with the expected prefix, the parser takes a fixed three characters after it with Substring(prefix.Length, 3). If fewer than three characters follow the prefix, that throws ArgumentOutOfRangeException. I'll clamp the length to Math.Min(3, remaining). That keeps the existing trim of '-' and the UInt16.TryParse path. An empty remainder then just fails to parse, which is fine. Separately, when the APPLICATION_FIRMWARE_VERSION_STRING_ID response arrives, manageBaseFirmwareRelease runs no matter what came back. I'll only call it when resp is neither "" nor "UNKNOWN", so placeholder responses don't drive release logic. appFw is still stored either way.

In the touch method, the code fetches sv for NUM_LIVE_TOUCHES but then checks and reads statusValue, which is probably a field or other member. Using sv fixes both the null check and the value. Tests should cover: a prefix with one or two characters after it, a prefix with nothing after it, empty and "UNKNOWN" app firmware responses, and the touch check with null, zero and positive counts.